The helper that tears down an antenna's map_uint_RTX members is named as if it destroyed an ID set, and the comments on antenna copying and on vector cleanup also call these members "sets". The names and comments should say what the members really are: maps of uint to RTX. Misleading names make the ownership code harder to review.

Today IdSetDestroy takes a std.map_uint_RTX pointer and casts it to std._Tree_uint_RTX for TreeDestroy, so it frees a uint-to-RTX map, not a set of ids. AntennaDestroy calls it on the members at offsets 72 and 56, then calls StringTidy on the name at offset 4. The summaries on AntennaAssign and AntennaVectorTidy also call those two members "sets". I am renaming the helper to RtxMapDestroy so the name matches its parameter type, and changing "sets" to "maps" in both comments. I am not adding a separate map-destroy wrapper and keeping the old name, because that would leave two names for one operation.

The body stays exactly as it is, so behaviour does not change. The call sites in AntennaDestroy, in the other file, move to the new name in the same change. Any other caller of IdSetDestroy still needs a search, and then a build, to confirm none is left. No new test is needed beyond the existing antenna destroy and assign paths still compiling and running.